The "上周" (last week) date preset fills a Sunday-to-Saturday range, while the "本周" (this week) preset runs Monday to Sunday. The two presets disagree, and on Sundays "last week" lands in the wrong week. Last week should be the Monday-to-Sunday week before the current one.

In case "4", begin is `d` moved back by the raw `DayOfWeek` number plus 7, and end is moved back by `DayOfWeek` minus 6, plus 7. `DayOfWeek` counts Sunday as 0, so the range is always Sunday to Saturday. The "本周" case runs Monday to Sunday and ends with `txtbegintime.Value.AddDays(6)`, so the two presets use different week starts. The worst case is a Sunday: the Monday-based current week began six days ago, but the old "last week" starts only seven days back.

I'll shift the weekday number to a Monday-based offset, `(dayOfWeek + 6) % 7`, and step back that many days plus 7 to reach last Monday. End becomes begin plus six, the same pattern "本周" uses. A test should cover every weekday, above all Sunday (13 days back) and Monday (7 days back), and check that the range is Monday to Sunday directly before this week's Monday. The same preset is probably copied into other forms, and each copy needs the same fix and updated comments.